The table-row classes in the Shark namespace all split their tab-separated data row into a local array called `newDes`. That name says nothing about what the array holds, and it hints at "new description", which it isn't. Anyone reading the column mappings has to work out that `newDes[n]` just means column n of the row. I want that local renamed in every row class to something that plainly means "the row's columns", used the same way everywhere. Parsing behaviour must stay exactly as it is. The goal is code that reads clearly, especially around the commented column layouts.

In this row class, the data row is split on '\t' in two places. The first is the parse path that also reads `ID` from column 0. The second is the private `Init()`, which starts at column 1. Both put the split result in a local called `newDes`, then index it: `Name` from column 1, `ClassID`, `LogicType` and `Goal` from 2 to 4, three `ParamList` entries from columns 5 to 7, and four ID/count pairs from columns 8 to 15 into `BonusIDList` and `BonusNumList`. The comments already describe the columns. The variable name is the only part that leaves the reader guessing.

Nothing is broken, so there is no bug to chase. The problem is that the name is misleading. The same `newDes` pattern shows up in the sibling row classes, including the money and achievement rows, the ones with passive skill and impact lists, the level stat rows and the attribute rows. I'll rename it to `fields` everywhere so a reader sees "column n of the row" at a glance.

I did consider going further. I could introduce named column-index constants, or a shared helper that parses an int at a given index, since the repeated `int.Parse(x[n])` calls suggest one. Either would change structure across many files and risk getting an index wrong. A parse-loop refactor would also make the comments about fixed slots and alternating pairs harder to check against the code. I'm keeping this to a pure rename. Every index, every `int.Parse`, and the order of `Add` calls stay exactly as they are, so list positions still line up (`BonusIDList[i]` with `BonusNumList[i]`).

The rename has to be made consistently within each method. `fields` is a method-local in both the parse path and `Init()`, so there's no clash between them. I should still check that no class already has a member or parameter named `fields` that the local would shadow and confuse. `mIsInit` is still set after parsing, and `Init()` still releases `dataRow` afterward. Those lines don't change. The other row classes get the same treatment, and I'll search the project to make sure no `newDes` is left over.

Edge cases are whatever they were before. A short row still throws on an out-of-range index, and a non-numeric cell still throws from `int.Parse`. The rename neither fixes nor introduces anything there.

For testing, the existing behaviour should be locked in. Given a sample tab-separated row with 16 columns, the parsed object should have the expected `ID`, `Name`, `ClassID`, `LogicType` and `Goal`, three `ParamList` entries in order, and four bonus pairs with matching indices. The same assertions should pass before and after the rename. A successful compile across all the row classes already catches any missed reference.